The toolbox installer breaks when the target tab is in an unusual state. Uninstalling fails if the tab is empty. Reinstalling over an existing tab does not reliably clear out the old items, so stale entries can be left behind. Both operations should work whatever the tab holds.

Today, the uninstall path activates the tab and calls ToolBoxItems.Item(1).Select() before Delete, so the tab can be deleted. Item is 1-based and throws on an empty tab, so an empty leftover tab breaks removal. The reinstall path enumerates ToolBoxItems with foreach and deletes each item as it goes. Changing a COM collection while enumerating it probably skips items or invalidates the enumerator. Each failed delete is swallowed by the empty catch, so leftovers go unnoticed.

My fix guards the Select with a Count > 0 check, so an empty tab goes straight to Delete. I replace the foreach with an index loop from Count down to 1 that deletes Item(i). Counting downward keeps the remaining indices valid after each removal, and it stays 1-based. I keep the per-item try/catch. The same blocks appear in another file and need the identical edit there. A test should run uninstall on an empty tab, and reinstall over a tab holding several items, and confirm none remain.